Two problems show up in the ship systems. Drones that a factory spawns carry no link back to the factory that built them. Code that needs to know a drone's origin has nothing to go on, for example killing a factory's drones when the factory falls. Separately, the drone health system can detach the wrong child, or fail outright, once the dead tube has left the children list. Both need fixing so factory and drone-system behaviour can be relied on and tested.

In the factory AI, the character returned by SpawnSpawnType for FactoryNextSpawnCharacter is used only for the distance check against the camera. Nothing records which factory built it. I want any later logic that ties drones to their factory to work, such as the factory's fall killing its drones. So I'll set the drone's OriginFactory to the spawning Object right after the spawn, before the view-distance branch, so it is set whether or not the drone appears through a warp. A test should build a factory ship, force NextSystemAbility and run frames until a drone exists whose OriginFactory is the factory. It should then check that destroying the factory's child 0 leaves that drone with health below zero.

In DroneHealthSystemAI, the helmet plate is fetched as Children[4]. By the time child 1 has died or been removed, that tube has already left Children, so the indices have shifted. Index 4 is probably past the end or the wrong entity, and the try block would swallow the failure. The plate is the last child, so I'll take Children[Count - 1] and update the summary comment to match.